The mission scene is missing pieces the game's scripts expect. There are no props: no trees, no paddock fence with a pole that breaks and rails that make a sound, and no spinning horseshoe to pick up. The tutorials that appear when the horse runs out of stamina or first refuses a fence never show. Terrain LOD, fog, automatic camera aspect and fog-free place cameras are not set up. Separately, the `show` output gives no sign of where a jump stands, and nothing on screen says when to click. Players and tests driving jumps need that timing.

Today the scene builder makes the ground, the horse, the sound objects, the main camera, the medals and the missions' objectives. The ground gets a terrain, a collider, a splat sound emitter and a blocking map, but no LOD and no fog. The main camera gets a Camera, and the horse's CameraLateralOffsetScript is pointed at it. Each place to explore gets a child camera with a 50° field of view. View() prints the horse's position, heading and activity, plus any medal whose renderer is enabled. Nothing in the scene carries BreakableObjectScript, SoundCollisionScript, PickableObjectScript, CullByDistance or TutorialScript. Whatever behaviour those scripts have never runs, so tests of endurance races and explorations cannot reach it.

For props I'll add a Scenery() step. It uses a small Prop helper that names an object, positions it, and adds GroundAlignScript to top-level props only, since children ride on their parent. Three trees stand at x = 95, each with a Renderer and a 100 m CullByDistance. A paddock at (60, 2, -70) has an AudioSource and three children. One is a trigger pole with BreakableObjectScript. The other two are rails, Barre0 and Barre1, each with a thin box collider, a Rigidbody without gravity so the rail doesn't fall, an AudioSource, and a SoundCollisionScript filled through the existing Placeholders helper. A horseshoe at (30, 1.2, -60) gets a Renderer, PickableObjectScript and a vertical PickableAnimScript. It sits at a fixed height with no ground align, probably because it is meant to float and spin. I call Scenery() right after Ground() so the props align against the terrain that already exists.

The tutorials are one object per message. Each is named TUTO_MECANIQUE_ENDURANCE or TUTO_MECANIQUE_REFUS, and the name doubles as the LocalString key and as the profile flag that invalidates it. Each reacts to EnduranceDepleted or JumpingRefusal, parsed from TutorialScript.TypeMessage, and is set to occur once and be flagged. The flag makes it show once per profile, not once per session. A "name:key" string parsed in a loop keeps the two entries side by side. Tutorials() runs after the horse exists, in case the script looks for it.

For rendering I'll add TerrainLOD (targetTerrain set to the terrain, LOD 1) and turn on RenderSettings.fog. The main camera gets CameraAspectAuto. The place cameras get CameraFogRemover, so their fly-to views stay clear even though the scene now has fog.

For the jump, JumpableObjectScript keeps its phase and indicator private, and the UI only shows an image. I could add a public accessor to the script, but I'd rather not alter game scripts for the sake of printing. So JumpState() reads m_Phase and m_Indicator by reflection and maps them to words: Approach gives "approach", Inputs gives "click now" when the indicator is Go and "get ready" otherwise, Jumping gives "in the air", and Refused gives "refused". It returns the first fence found in one of those phases. Any other phase adds nothing, so the line is unchanged when no jump is under way. The cost is that renaming those fields breaks this at runtime, not at compile time. The file needs System.Reflection for BindingFlags if it isn't already imported.

Tests should pin down several things. The "; jump: " words should appear in order over a jump. A click in the "click now" window should succeed, and a stray click during "get ready" should not. A refusal should show the REFUS tutorial once, and not again for that profile after a reload. Running out of stamina should show the ENDURANCE one. The trees should cull beyond 100 m, the pole should break, the rails should sound, and the horseshoe should be pickable.